The print options window is hard to maintain because its code talks to the shared print helpers through names that no longer fit. Settings are read through `AppSettings`, and labels are applied to controls through four differently named `ControlBinder` methods that all do the same job. Some setting members also carry unclear or prefixed names, such as `bEnabled` and `oLineStyle`. This page should move to the tidied helper naming the other option pages are moving to. The window must behave exactly as before, with the same enable and disable rules, preview rebuilds and error reporting.

This part of `PrintOptionsWindow` reaches the shared state through `PrintHelpers.AppSettings`. It covers the watermark flag and filename, the printer name, the font manager, the indent code flag and spacing, and the divider line options. It applies labels and fonts with `PrintHelpers.ControlBinder.AddCustomControlToWindow`. The sibling partial files do the same job with `SetControlProperties`, `SetFormFont` and `ApplyLabels`, and they fetch text through `GetLabel`. So one operation has four names, and the settings object is named after an idea the helpers no longer use. That is the whole problem. Nothing is broken at run time, but every reader has to work out that these calls are equivalent.

My plan is to switch this file, and the other partial files of the window with it, to the consolidated helper surface. Settings will be read from the renamed settings object. Every label and font application will go through one labels helper that takes the window followed by the controls. The one place here that reads a divider line option's style will read its renamed kind member instead. In the connecting-lines page, `bEnabled`, `oLineStyle.Color` and `oLineStyle.Thickness` become the enabled flag, line colour and line width of the border settings. Those partial files have to change together, or the class will not compile once the old members are gone.

I could keep the old names as thin forwarding wrappers and migrate slowly. I would rather not. The point is to have one name per concept, and wrappers would leave both spellings in use across the window's partial files indefinitely. A straight rename is mechanical and easy to review. It also lets the compiler find every caller I miss.

There are a few details to check. `ApplyLabels` was called with an explicit `New Object()` array, while the other calls pass controls one by one. The shared method probably needs a `ParamArray` parameter so both forms still bind. It is worth confirming the explicit array is taken as the whole argument list rather than wrapped as a single item. The divider check compares against 0 with `<>`, so the renamed member must keep the same numeric meaning, or the header-page choice in the sample loop will silently change. The same goes for the thickness value that is used as `SelectedIndex`.

Some behaviour deliberately stays as it is. In the checkbox handlers, `IsChecked.Value` still throws on a null state, and the existing `Catch` still reports it through `ReportException`. In the spin handler, the indent spacing is still rounded with `Convert.ToInt32`, so halves go to even, and the work still runs between the `IsTocEnabled` flag being set and cleared. Indent spacing is still assigned to the render source before the sample loop. Comments that still say "AppSettings", like the one about thickness swatches in the connecting-lines page, need a sweep so they do not describe a name that no longer exists.

Beyond a clean build, a test should confirm the unchanged behaviour. Toggling the watermark checkbox should write the flag and enable or disable the label, text box and browse button together. Toggling indent should do the same for the indent size controls. Changing the spacing should store the rounded value and rebuild the preview. With a non-zero divider kind, the "Private Function" sample line should still produce a header-page block. The connecting-lines page should load its colour and selected thickness from the renamed members.